Restoring a saved code is fragile. If the player types two spaces between fields, every later field shifts and the wrong values get loaded. If one number is mistyped or the code is cut short, the restore stops partway with an exception. Some values, such as money, are then already overwritten, but the completion flags are never set.

Runs of spaces should count as one separator. A broken or short code of the current version should leave the game state untouched. The mission value derived from the stored mission number should also be properly rounded, so 20 gives 3, not 2.

Today OnClick in restore_code_splitter splits loaded_code on each single space, so a double space produces an empty field and pushes every later index along. SplitCode then walks the fields with int.Parse and assigns each value as it goes. A non-numeric field throws a FormatException and a missing one an IndexOutOfRangeException, but by then earlier fields are already written. The current test pins exactly that: mg_player_array[0] is 23100 after a failed restore, and the completion flags stay false. Separately, current_missions_infinite is filled with Mathf.RoundToInt(current_mission_select/7). That is integer division done before rounding, so 20 yields 2.

Wrapping SplitCode in a try/catch would silence the exception but still leave a half-applied restore. So I would rather validate first and apply only when the whole code is good. I split with RemoveEmptyEntries so runs of spaces collapse. I also guard against an empty result, which covers input that is all spaces. For a code whose first field is "15", I check that it has at least 86 fields. I also check that each field SplitCode parses with int.Parse (2–7, 70–77 and 85) actually parses. Only then do I call SplitCode. A code whose first field is not "15" still goes straight to SplitCode, as before. That keeps the existing rule that the completion flags are set even for another version's code. The comment in SplitCode about int.Parse abandoning the restore no longer holds and needs rewording. The division becomes current_mission_select/7f so the rounding actually happens.

In the test file, the first restore test now expects 3 for every current_missions_infinite entry, since 20/7 rounds to 3. The second test gets renamed and rebuilt. It loops over two broken inputs: one with field 2 set to "5O0", and one cut to the first 80 fields. For both it asserts that nothing moved: mg_player_array[0] is still 0, mg_bin_array[4] is still 11547, the first weapon is still "000", and both flags are false.

The other-version case follows. Because the broken codes no longer write anything, mg_player_array[0] now stays 0 there too. The flags still end up true. Finally, a full code joined with double spaces must restore correctly. That means 23100 and 500 for money, tech_inv[0] equal to 3, and mission 20 in mg_player_array[12]. This pins both the space handling and that indices no longer shift.